In the receiving workflow, a document chosen from the lookup list should show the same hints as one typed by number, and a document with status zero should still clear them. Going back from the storage-place step to the container step and entering the same container again should also keep working. Each newly accepted document should start with an empty container field, so data from the previous document does not carry over.

The receiving tests for 911734 only enter documents by typing the number. They never pick a document through the list button on tfbtbDocId, and they never press Escape on SelStoragePlaceForm and come back. The hint text, read from SelDocForm.ShortDescription while SelContainerForm is open, is probably set only on the typed-entry path. The list path likely skips that, so a picked document would show no hints or stale ones. The fix I want is one point that runs whenever a document is accepted, however it was selected. Patching the list-pick path alone would leave a second copy of the logic. That same point lets the reload flow clear _selDstContainerForm, so the next document starts empty.

In the tests, I'll drive the list pick for real. I press the button inside the field's panel, set DialogResult to OK on the DBDataGrid form to choose 7341, then call Accept. I'll check that 7341's hints show and that 7342 clears them. In the first test I'll escape from the storage place, re-enter P-0001, and check that the later storage-place answers are unchanged. The reload test should assert that the container of document 7001 is null.